Three lineup-screen bugs. Removing the current leader from the lineup picks a replacement leader from rows that still hold the removed hero. Starting a normal stage fight does not pass the chosen heroes to the fight scene. A failed tower-challenge submit leaves the screen refusing any later submit.

When a hero card is taken off the lineup, the code checks IsLeader(info) and, if so, clears info.hero.Type and calls ReSetLeader() before removing ob from Row1 and Row2. ReSetLeader probably chooses a new leader from those rows, so it can pick the very hero being removed. I move the two Remove calls ahead of the leader check so the rows reflect the new lineup first. Everything after the check stays in the same order.

For the normal stage launch, SceneControl.Instance.LoadFightLevel is called with chapter and stage, but heroList is never set here. I set it from GetResMs_Normal() right before loading. In the tower path, HasCommit is reset only inside the branch that loads the fight, so when the team or PaTaZhenConfigs check fails the flag stays set and every later submit is refused. Resetting it after the if fixes that. A test should remove a leader and confirm the new leader is not the removed hero. It should also confirm that a failed tower submit can be retried.